A routing whose target question has been removed from the survey still passes the routing check. The check only complains when the target id matches no question at all. A routing that jumps to a deleted question should be reported as having an undefined target question, the same way a missing one is.

In the routing integrity check, the start question is already flagged when it is null or IsDeleted. The target loop only tests whether Question(x.Id) returns null. Removing a question probably leaves its model in place and marks it deleted rather than dropping it. So a Goto routing aimed at a removed question is never reported, and CheckRoutings says everything is fine. The fix that fits is to give target questions the same condition the start question gets: report RoutingTargetQuestionUndefined when the question is null or is deleted. I am not adding a separate error type, because for the survey a deleted target is as unusable as an absent one.

The test should build a routing from AGE that is a Goto to a second question, then remove that question. It should assert that CheckRoutings fails with exactly one error: RoutingTargetQuestionUndefined, with the routing id as the object and the removed question's id as the parent.